The packet-building code in bcp_packet, and its copy in the SiTcpUtil namespace, keeps header bytes and the data offset in throwaway locals. It should read more plainly without changing the packets it produces. This is part of a wider cleanup of redundant code in the utility.

The method that builds a packet allocates bcp_p at pkt_size. It converts head to bytes into a local h and copies that to offset 0. When data is non-null and non-empty, it stores head.GetHeaderSize() in a uint pos and copies data there. Neither local is used anywhere else, so each can be folded into its single call site. The same body appears twice, once in the top-level struct and once inside the SiTcpUtil namespace, and I'll edit both the same way so they don't drift apart. I'm not merging the two copies, which is a larger change than this cleanup.

Behaviour must stay the same. The header still goes at 0 and the data at the header size. The null/empty guard on data stays. Passing GetHeaderSize() straight to CopyTo should bind the same overload as passing pos did, so the data offset is unchanged. A test should build a packet with and without data and compare the bytes.